The attachment thumbnail row in the detail view sometimes shows the same thumbnails twice when it reloads quickly, for example when the attachment list changes while a load is still running. Closing the panel during a load can also crash or leave the loading label on screen. Each load should show exactly one set of thumbnails, and closing the panel mid-load should end cleanly.

When `showProgressBar` is set, the load swaps in `loadingLbl`, waits 200 ms with `Task.Delay`, then reads `Attachments.Count` and appends thumbnails to `stackLayout`. The only clearing happens earlier, in the refresh path that calls `stackLayout.Items.Clear()` inside `Application.Instance.Invoke` before reloading. Two loads that overlap can both pass that clear, and both then append after their delay, which gives duplicate thumbnails. If `Attachments` becomes null during the delay, the `Count` access throws and the loading label is never taken down.

Clearing only before the load cannot protect against work that finishes afterwards. So after the delay I clear `stackLayout.Items`, `imageView.Image` and `subTitleLbl.Text` right before rebuilding. If `Attachments` is null at that point, I detach `loadingLbl`, put `stackLayout` back into `stackLayoutBorder` when the progress bar was shown, and return. The caller's clear still gives instant feedback, so I keep it and only fix its comment. A test should check that two rapid loads leave one set of thumbnails and that nulling `Attachments` during the delay neither throws nor leaves the label in place.